Several small trading dialogs (stop-loss open, click-price order, line-drawn order, two-sided open, and others) are each built by hand. Every one repeats the same captionless window setup, the same header with a title and close button, the same label-and-field grid, and the same OK/Cancel row. The copies are already drifting: label widths and widths differ, and any fix to look or behaviour (dragging, Escape to close, button order) has to be made in every dialog. I want these dialogs to share one common construction, so they look and behave the same and are easy to keep that way, with no visible change to users.

Today the StopLossOpenWindow constructor configures itself directly. It calls HideCaptionBar, sets Owner, a width of 320, SizeToContent.Height and NoResize, and centres on the owner or, without one, on the screen. It binds the font size to FontKeys.Small, then builds the view and calls EnableDragging and EnableEscapeQuit. InitView builds a StackPanel root with F1 background and C1 foreground. Inside it sits a 30-high header DockPanel on F3 holding a bold "止损开仓" label and a FlightSystemButton that closes the window. Below that is a grid with a 70-wide label column and six 32-high rows: code with name, buy/sell, open price, volume, and the loss and profit checkboxes paired with their price inputs. Last comes a button DockPanel where Cancel is docked right first so it sits rightmost, and OK goes next to it. OrderBoxWindow, ConditionLineSetWindow and OpenTwoSideWindow carry near-identical copies. Only the title, the owner, the width (300 or 320), the label column width (60 or 70) and the rows differ.

The cause is plain copy-and-paste. Nothing shared exists, so each dialog owns its chrome. I plan to pull this into a static helper, SmallOrderForm. It has a SetUp(window, owner, width) for the window properties, dragging and Escape, and a Build(window, title, labelWidth, rows, extras, okText, okHandler) for the header, grid and button row. It also gets small factories, Label(text) and Line(a, b), to replace MakeLabel and the hand-made horizontal StackPanels. Each row is a (UIElement, UIElement) pair rather than a string label. That matters here because the left cell of the last two rows is a checkbox, cbLoss or cbProfit, not text.

I prefer a helper over a common base window class. These windows already derive from a shared base and pass false to its constructor, and adding another inheritance layer across many dialogs is heavier than a couple of static calls. A helper also leaves each dialog free to keep its own fields and post-build wiring. In this file that means the IsEnabled initialisation for the loss and profit inputs and the txtCode handlers that call ChangeCode, and those stay where they are after Build. Once the helper makes the close button, the closeButton field and the Hevo.UI using become dead and can go.

One ordering detail needs care. EnableDragging and EnableEscapeQuit used to run after InitView, but now SetUp runs before it. I need to confirm that dragging hooks the window itself rather than content that does not exist yet. The extras argument is an empty array here; it is probably for dialogs that need content after the grid, so Build must handle an empty one cleanly. The row count now comes from the array length and is no longer fixed, so each row should still get 32 pixels.

The other dialogs that share this layout change the same way. Some, like ConditionLineSetWindow, fill a ComboBox before building, and that work has to stay in place around the Build call. I should also look for any further small dialogs still using the old hand-built pattern.

A test should pin down that each dialog opens with the right title and width, with owner-centred or screen-centred placement. The label column should keep its per-dialog width, 70 here. Rows should appear in order, with the checkbox cells toggling their inputs. Cancel should sit rightmost and close the window, OK should invoke BtnOk_Click, the header close button and Escape should both close the window, and the window should still drag.